The Player model carries duplicate fields for the same data. The profile panel, the friend list and the clan member list read those duplicates, not the fields the rest of the code keeps. So the scroll count, badge text, title, item count, kill/assist figure, rank icon and online arrow can be stale or disagree with what the player has. Each piece of player data should live in one clearly named place. Every screen should show that value, and unused leftover fields should go, so the model is easier to follow.

Player has two fields for the same piece of data in several places. ScrollCount and ScrollMax sit next to static sbytes eju and ejv. BadgeText sits beside a string exk, TitleText beside euy, and ItemCount beside eya. RankIcon sits beside euw, and also beside a separate LevelImage that the level setter fills from LevelImageIds. OnlineStatus sits beside eup. The profile panel in ActionMenu prints Player.eju + "/" + Player.ejv and draws player.euw and player.euy, while the friend and member lists branch on eup. The level badge uses LevelImage. So whichever copy a given path happens to write decides what the screen shows. That is probably why these screens can be out of step with the properly named fields.

The cause is plain duplication. I want one field per datum. The named fields win: ScrollCount/ScrollMax, BadgeText, TitleText, ItemCount, RankIcon, OnlineStatus. One could keep both copies and sync them in setters, but that leaves the trap in place for the next reader. Deleting the duplicates lets the compiler find every use. For the level image I fold LevelImage into RankIcon. The level setter then writes RankIcon, and DrawLevelBadge checks RankIcon >= 0 before drawing. Both defaulted to -1, so the "draw nothing" case stays the same.

Three types change as part of this. The kill/assist figure was shown from eth, a string, while KillAssistCount was an int. The screen appends string.Empty to it anyway, so KillAssistCount becomes the string and eth goes away. Power widens to a long, still defaulting to -1. enm moves from the sbyte group into the int group and keeps its -1 default. I also drop fields that nothing should still need: AvatarId, Health, exl, eup, eya, ewy, exd, BagItems, BackpackItems, the Storage jagged array, ego, elp, elq, Interaction and Profile.

Wherever these values are filled in, the code has to write the surviving fields instead. That covers any handler that parsed into eju/ejv, exk, euy, euw, eya, eth, eup or LevelImage, and anything that treated KillAssistCount as an int or Power as an int. Those need a look and must be retargeted, or they will stop compiling. ActionMenu's profile panel, friend list and member list switch to the named fields. A room row now reads room.Extra, and ActionMenu's other uses of euy move to TitleText. The slot struct's sprite id is read as Amount, both in Player's part drawing and in Npc's portrait drawing. Anything else that touched the removed fields must be checked too.

There are a few edge cases. ScrollCount/ScrollMax are ints while eju/ejv were sbytes, so large counts no longer wrap. A RankIcon of -1 is skipped by DrawLevelBadge, but the list rows cast it and draw unconditionally, as they did with euw. OnlineStatus values outside 0, 1 and 2 still draw no arrow. Power as a long means any consumer doing int arithmetic on it needs an explicit cast or a wider type.

A test should pin these down. Setting ScrollCount and ScrollMax shows "count/max" in the profile panel. Setting a level with a valid LevelImageIds entry gives RankIcon that id, and the badge draws only when it is non-negative. Each OnlineStatus value 0, 1 and 2 picks the y offset 0, 14 and 7 in the arrow strip. BadgeText, TitleText, ItemCount and KillAssistCount appear where exk, euy, eya and eth used to.